When a character's transparency is restored in AlphaController, the fade always starts from a fixed 0.3 alpha and ignores the configured minAlpha. If minAlpha is set to anything else, the restore visibly jumps before fading to 1. The restore should start from the character's configured minimum alpha.

The restore loop in AlphaController advances `time` by `Time.unscaledDeltaTime`, so it keeps running during slow motion or pause. Each step it computes alpha as `Mathf.Lerp(0.3f, 1f, time / RestoreFadeDuration)` and applies it to every entry in `characterRenderers`. The hard-coded 0.3 is the problem. The fade-out presumably goes down to `minAlpha`, so any `minAlpha` other than 0.3 produces a jump on the first restore frame. That jump is upward or downward depending on the configured value. Using `minAlpha` as the lerp start removes the discontinuity, and it is a smaller fix than adding another tunable.

For the default case nothing changes: with `minAlpha` 0.3, `RestoreFadeDuration` 1 and 0.5 s elapsed, alpha is still 0.65. The comment above the lerp needs rewording to match. `Mathf.Lerp` clamps t, so the upper end stays at 1. Whether the fade-down really ends at `minAlpha` still needs a look. A test should set `minAlpha` to something other than 0.3 and check that the first restore frame starts from it.